The appointment list fails to load without telling the user anything. The screen is left partly filled or empty, and nobody knows why. A failed load should show a status explaining what went wrong. It should not overwrite a message that is already displayed, for example when the customer list has just failed on the same database.

The appointment load runs `_initializePractice` and then lists up to 50 appointments into `Appointments`. It finishes with `RefreshRevenue`. Everything sits inside a bare catch that swallows every exception, so any appointments added before the failure stay and no message appears. The customer list load is getting a similar change: it will set `StatusMessage` to "顧客一覧を読み込めませんでした: " plus the exception message. Both loads probably hit the same database, so one broken database may make both fail.

I will catch the exception and assign the appointment message "予約一覧を読み込めませんでした: " plus `ex.Message` with `??=`. That way an existing status, most likely the customer failure, stays visible and is not replaced. A plain assignment would hide the first message. The partial-list behaviour stays as it is. The comment needs updating to describe this. A test should make the listing throw and check that the status is set when it was empty, and left unchanged when a message was already there.